When the local player holds the hammer and looks at the Humvee, any character's attack swing can dismantle it, including one made by another player or NPC. A failed attack start can do it too. Only the local player's own successful swing should dismantle the vehicle, so nobody else's actions take apart your car.

Right now the Harmony postfix on Attack.Start ignores who attacked and whether the attack actually began. It only checks that Player.m_localPlayer exists and has the hammer equipped. Then it raycasts from the local player's eye point along their look direction, up to 6 units. So if any Humanoid starts an attack while I stand facing the Humvee with a hammer in hand, the vehicle comes apart. I'll add the original method's bool __result and its Humanoid character argument to the postfix. It should return early when the result is false or when character isn't the local player. I prefer this to a per-frame input check because the attack start is the real event, and filtering it at the source keeps the existing raycast logic untouched.

The test should rename the existing case. It should equip the hammer, aim at the vehicle with the mouse, and spawn a second Player whose controls trigger an attack. Then it should assert that the vehicle still exists, after the existing check for another tool and before the existing check for looking away runs.